When a hint is shown again, or closed, while the previous one is already fading out, the old fade keeps running. It finishes by hiding the control and clearing its text, so the new hint can vanish right after it appears or flicker to transparent. Draw can also be handed a cleared text at the wrong moment, which can make drawing fail. A new Show or Close should fully take over from any earlier auto-close, including one already fading. Drawing should never fail because the text was cleared.

Right now Show creates a fresh `_closingCancTokenSource`, runs `Activate`, and then chains `Task.Delay(timer).ContinueWith(__ => Deactivate(), _closingCancTokenSource.Token)`. The token only guards the delay's continuation. Once `Deactivate` starts, nothing stops it. It steps the background and text colours down from 252 in steps of 3, sleeping between steps, and then sets `Visibled = false` and `_text = null`. A second issue is that the field is read inside the outer continuation, which runs only after `Activate` finishes. If another Show has replaced `_closingCancTokenSource` by then, the old chain picks up the new token, not its own.

I'll capture the token into a local when Show creates the source, and use that local both for the continuation and as a parameter to `Deactivate`. Each chain then stays tied to the source that was current when it started. Close or a later Show probably cancels that source, which then reaches a fade already in progress. Inside `Deactivate`, I check the token on every fade step and once more before hiding and clearing the text. A cancelled fade just returns and leaves the colours and text to whichever Show or Close took over. I'm keeping the comment's rule that a fade-in already running cannot be cancelled.

Draw reads `_text` from the render thread while a background task can null it. I'll read it once into a local and skip `DrawString` when it is null, so the check and the use see the same value. A test should start a short-timer Show, wait until the fade-out has begun, and call Show again. The second hint must stay visible with its text. A second test should check that Draw does not throw when the text is null.